Several floor-designer behaviours misbehave, and the test suite does not catch them. Dragging a selection whose first object is anchored does not give one clean undo step. A wall dragged past its opposite corner on both axes flips to the wrong diagonal. Undoing a location change on a table does not put it back. Grab handles with no object throw instead of finding nothing. I want these fixed and covered by tests. The tests should also check that the toolbox zoom buttons work, that refilling the seater dialog does not duplicate its roster, and that a loaded stage keeps its floor size.

In the dragger, the constructor stores `selectedFloorObjects[0].Location` as the starting point, and `End` compares that same object's location to work out the drag offset. If the first selected object is anchored, it never moves. End then sees no change, so the drag of the other objects probably never becomes an undoable command. The dragger will instead track the first unanchored object in the selection, and fall back to the first object only if every one is anchored. The test places two tables and anchors the first. It rubber-bands both so the anchored one is `SelectedFloorObjects[0]`, then drags the other by (30, 20). It expects the table at (330, 120) and the anchored one still at (100, 100). One `Undo` should return the table to (300, 100) and leave the object count at two.

For walls, `OnUnscaledBoundsSet` switches the diagonal whenever the width or the height goes negative. Crossing the anchor on both axes is a point reflection, though, and the line should keep its direction. The condition becomes an exclusive-or of the two sign tests, for both `DownRight` and `UpRight`. I considered counting sign flips elsewhere, but the bounds setter is already where the direction is decided. The test sets a wall to (100, 100, 200, 150), selects it and drags the bottom-right handle to (50, 60). It expects normalised bounds of (50, 60, 50, 40) and `Direction2D.DownRight`.

`calcOldState` in the command class uses an exact type match against `FloorObject`. A `SeaterFloorObject` therefore gets no old state, and undoing a location command on a table cannot restore it. An `is` check keeps subclasses in. The test builds a `ConcreteCommand` of type `FloorObjectLocation` on a table and runs `Do`. It adds the command to `CommandHistory` and checks that `Undo` restores the original location.

`GrabHandles` leaves its array null when there is no floor object or the type is not handled, so lookups and painting throw. Starting the array empty makes those calls find and draw nothing. The test uses a bare `GrabHandles`. It expects `Contains` to be false and `GetCursor` to return `Cursors.Default`, and it paints onto a small bitmap without throwing.

For the toolbox, I want a test that goes through the real click path rather than calling `SetZoomLevel` directly. A synthetic mouse click on a `ToolStrip` item is unreliable off-screen. The helper will find the item by its `Tag` through `GetToolStripItems` and invoke the protected `OnItemClicked` by reflection with `ToolStripItemClickedEventArgs`. The zoom test checks four things in turn: Zoom100 gives 1, ZoomIn goes above 1, ZoomOut comes back to 1, and ZoomFit sets `IsZoomToFit`. That ZoomOut exactly undoes ZoomIn at 1 is an assumption about the zoom steps; I still need to look at them.

Two smaller checks go into existing tests. The seater properties dialog test calls `UpdateUserInterface` twice before asserting a single roster item, so a refill must rebuild the roster rather than append to it. Whether the dialog already clears it needs a look. The load test asserts that the stage's `Style.FloorSize` is 360 by 240, which matches the style dialog now reading `FloorSize` instead of `Width` and `Height`. The other fixes going in alongside need no new tests here. They are disposing pens and brushes, the off-by-one in `SeatGuest`, unhooking stale event handlers, and refreshing the property grid when its bag is unchanged.